Inventory icons have to be drawn from the actual parts a player has grouped, and today there is no way to render one group into a texture. The game already renders the world camera into a texture in one place, but it cannot frame a given group. It also cannot switch to an orthographic projection or draw the parts with a flat icon shader. The wanted result is a group rendered into a supplied texture. The group should be framed to its bounds and seen from the model's default camera direction or from the camera's current one, in either projection, optionally with a substitute shader. Afterwards the camera, the group's display style and all materials must be left exactly as they were, so gameplay rendering is unaffected.

The existing texture render in GameCamera borrows m_WorldCamera. It saves the target texture, field of view, rotation and position, renders, and puts them back. That save-and-restore pattern is what I want for icons. But that routine knows nothing about a Group, never touches the projection mode, and has no shader override. I'll add a sibling method that follows the same pattern and widens the saved state. It has to save the orthographic flag, orthographicSize and the group's showStyle as well. The file also needs System.Collections.Generic for the bookkeeping lists.

For framing I take group.bounds and use its extents magnitude as a bounding-sphere radius. I clamp that radius to at least 0.001 so a degenerate group still gives a usable distance and ortho size. The camera direction comes from Game.Instance.Model.CameraDefault when the caller asks for the default view. If there is no model or no default camera, it falls back to the camera's current rotation. I back the camera off from the bounds centre along that direction by TelrotroUtils.GetDistanceToFit, using the current field of view and the diameter. For orthographic renders the size is simply the radius. Both projections therefore share one position, which is fine because ortho only cares about direction and size.

For the shader I considered Camera.RenderWithShader. It works through replacement tags, though, and applies to everything the camera draws, so it doesn't fit a plain "draw these parts with this shader" request. Instead I walk every Renderer under each part and swap shader on its sharedMaterials. I record each material once so a material used by several renderers is restored to its real shader, not to the icon shader it was already given. Null materials are skipped, and a null shader argument skips the whole swap. The group is shown in E_ShowStyle.Normal for the render so selection or highlight styling doesn't end up in the icon, then returned to its saved style.

A test should call the method on a group while the camera is in a non-default state: a perspective camera with some target texture, position and rotation. It should then assert that every one of those fields is restored, along with orthographicSize. It should also check that each touched material's shader is back to the original, that showStyle is unchanged, and that the null-model and null-shader paths don't throw.